Each click of From Device adds a fresh set of records to the Parameterize_Upload sequence on top of the ones already there, so duplicates pile up with every click. The sequence should hold exactly one current set of upload records, however often the button is pressed.

Right now the handler calls GetAllRecordsOfSequence for Parameterize_Upload into recordsToClear. Only on RecSeqStatus.Success does it build seqData from the XML node chosen by bdType. Nothing ever uses recordsToClear, though. The existing records are read and then left in place, and the new records are appended after them. Every From Device click therefore grows the sequence by another copy.

The fix is to call RemoveRecordsOfSequence with recordsToClear inside the Success branch, before the new records are built. That keeps the existing guard: if the read fails, nothing is removed and nothing is added, so we never delete records we couldn't list. I'd rather remove exactly what was read than clear the sequence some other way, because the list is already there for that. I still need to check that RemoveRecordsOfSequence accepts a list with empty entries. A test should press From Device several times with different device tags, for example TANK1 to TANK3. After each press, the non-empty upload records should equal the board's Parameterize_Upload_Ph records.